When a card is inserted, the card service still identifies it and downloads its data through the old bbgCardRead reader. Both the slot detection and the full download should go through the tachograph card downloader, so that the slot kind and the record stream the parser reads come from one consistent source.

Today the service sets the slot's final value through bbgCardRead.ReadCardSlot(SmartCard), which replaces the Connected placeholder. For the download it creates a bbgCardRead, passes it the progress reporter and calls Read(SmartCard, DataOut, true) into a memory stream, then takes the bytes. The slot states now use the equipment type that TachographCardDownloader.GetCardType maps. NotConnected and Connected are kept apart from every card kind, and bbgCardParser reads the record stream the downloader writes. So both uses should switch to TachographCardDownloader. I keep the call shapes: SetProgress, then Download(SmartCard, DataOut, true).

The internal dump path has to move to the downloader too. I should check that no other callers of bbgCardRead remain. A test should pin that GetCardType returns DriverCard or CompanyCard for those cards and never the Connected value 0xFF. It should also check that the downloaded bytes parse into a file name that carries the card number.